The discover popup decides whether to start tutorials, or mark them done, by calling StaticDataLoader.GetTutorialFlagNameById with bare numbers like 11, 9, 14, 15, 8 and 18. It also looks up the item-trade unlock item with DataItem.GetItemDataByEffType(114). Nobody reading the code can tell which tutorial or item each number means, and a mistyped id would fail silently. The same flags are checked elsewhere, such as in the shop scene. I want these checks written with the project's named flag and effect-type identifiers, with no change in behaviour.

Right now the idle path of PopupDiscover runs two tutorial checks. If flag 11 is 1 and flag 9 is not, it sets mTutorial, opens "TSceneChallengeInductionStart" and returns. Otherwise, if flag 14 is 1 and flag 15 is not, it sets mTutorial and returns. Later, after InitActiveCookWare, it sets flag 8 to 1 when no tutorial is running. It also checks flag 18: while that flag is not 1, it fetches the item with effect type 114 and sets mTutorial if the user owns it. The logic is sound, but every id is a magic number.

The fix is to spell each id through an enum. That means casting TSceneIds.eFlagID members for the flags and DataItem.eEFF_TYPE members for the effect type, since GetTutorialFlagNameById and GetItemDataByEffType still take ints. The mapping I intend: 11 is CHALLENGE_FIRST_CLEAR, 9 is TUTORIAL_CHALLENGE_INDUCTION_START_END, 14 is UNLOCK_DAILY_CHALLENGE, 15 is TUTORIAL_DAILY_CHALLENGE_END, 8 is FIRST_COOKING_SELF, 18 is TUTORIAL_ITEM_TRADE_END, and effect type 114 is OPEN_ITEM_TRADE. I still need to check each enum member's value against these numbers. Any mismatch would quietly change which tutorial fires.

I'm keeping the casts at the call sites instead of adding enum overloads to the loader or the item lookup. That keeps the change small and the same shape as the other callers. The same rewrite has to happen where these flags appear in other files. SceneShop uses TUTORIAL_SHOP_END for 3, DICTIONARY_OPEN for effect type 101, and repeats the flag 18 / effect 114 pair. SceneLunchBox uses TUTORIAL_LUNCHBOX_HELP_END for 5, and ReformManager uses TUTORIAL_REFORM_END for 16. The shop and popup should agree on the item-trade names. Comments that cite raw numbers, like the one about effect type 114 in SceneShop and flag 16 in ReformManager, are now stale and should probably be updated.

A test should pin down that each enum member equals the literal it replaces. Then the two branch conditions, the FIRST_COOKING_SELF write when not in a tutorial, and the item-trade mTutorial check all behave exactly as before.